A method saves the user's global filter and drift filter settings into locals named `t` and `td`, runs a pass with fixed values, and restores them much later. The names say nothing about their purpose. I want them renamed so the save-and-restore is clear to readers. Behaviour must stay the same.

Near the top of this method, the current MainForm.GlobalFilter and MainForm.GlobalDriftFilter are copied into `t` and `td`. Both globals are then forced to 2 and 1 while the loop loads data. After the loop, roughly 480 lines further down, they are written back. A one-letter name that far from its use forces a reader to scroll back to find out what it holds. Renaming them to GlobalFilterStorage and GlobalDriftFilterStorage makes the restore lines explain themselves. The existing comment already describes this save-and-restore, so the new names match it.

This is a pure rename, so the logic stays exactly as it is. I need to replace both the declarations and the two restore assignments. I should also check that no other use of `t` or `td` in the long body gets missed or clashes with the new names; the compiler will catch any leftover. In another file, `afkorting` gets the same treatment and becomes TitleText. No new test is needed. The existing behaviour, that the globals come back after the pass, should still hold.